The list-of-saved-texts window and several neighbouring classes use names that mislead anyone reading them. The collection that feeds the list is called "usersss", the array of text file paths is called "Voicefilepath", and the doc comment describing the list's row source sits on the wrong field. Elsewhere, the shared audio path is "FilePath1", segment counters are "i" and "j", and other locals have throwaway names. I want every one of these to say what it holds. The app must behave exactly as before: the same files listed, deleted and opened.

The window's load handler creates FilePath.TextPath if it is missing and reads every entry with Directory.GetFiles. It builds a FileList for each path, taking the file name from just after the last backslash and the dates from LastWriteTime. Only entries ending in ".txt" (case-insensitive) are added to `usersss`, which then becomes the DataContext. Delete_Click deletes the file and removes the row from `usersss` before refreshing. The names do not match this. `Voicefilepath` holds text file paths, not voice files. `usersss` holds FileList rows, not users. The summary saying "Row source for ListView; Window_Loaded makes it the DataContext and Delete_Click removes rows from it" is attached to `CollectionModelFile`, yet that description fits the other collection.

I plan to rename `usersss` to `textFiles` and `Voicefilepath` to `textFilePaths`, and to move the summary onto `textFiles`. `CollectionModelFile` stays as it is; whether anything still uses it needs a separate look. I will rename the double-click handler from `listViewTask_MouseDoubleClick` to `ListView_MouseDoubleClick` so it matches the control it serves. That handler is probably wired up by name in the window's XAML, so the XAML has to change at the same time or the build breaks. Inside the loop I am only renaming variables. The existing comments about the backslash and about the null SelectedItem still hold.

I am applying the same cleanup across the project in the same pass. `FilePath.FilePath1` becomes `AudioPath` in the parameter class, the player window and the main window, and I will search for any other readers. In the recognition window, `i` and `j` become `segmentIndex` and `shownCount`, and the comments that quote them (the zero-padding examples and the end-of-run increment) must change too. The translator's `str_sbj` becomes `chunk` and `testStr` becomes `textFilePath`. TextWindow's `backWindows` becomes `backWindow`, which matches the field ListWindow already uses. I am choosing a plain rename over restructuring. For example, I will not replace the manual LastIndexOf/Substring with Path.GetFileName, because any change in behavior should be reviewed on its own.

Because this is meant to change nothing, the test is a before/after comparison. The folder is still created when missing. Only .txt files appear, with the same name and date text. Delete removes both the file and its row. Double-clicking a row still opens the text window, and double-clicking empty space still does nothing. Audio playback still picks up a newly chosen recording, and segmented recognition still walks audio000 onward and stops cleanly at the end.